Several local variables carry names that mislead about what they hold. In this file, the match looked up in the custom inflow list is called Adres, although it is an existing entry and not an address. Rename it so the code reads correctly and is easier to maintain.

After OmschrijvingBepalen sets the description on AangepastOppervlak, the code searches ViewModel.Input.InloopAangepast for an Inloop whose Omschrijving Equals that description. It takes FirstOrDefault and stores it in a local named Adres. Only if that is null does it add the new surface and close the window. "Adres" says nothing about this role. The variable is simply the already-present entry with the same description, so Bestaand fits. The rename is purely local: the lookup, the case-sensitive Equals comparison the comment describes, and the null check keep their behaviour.

This matches the same kind of cleanup in other places. There, loop counters named Parameter become Kolom or Rij, GeluStart becomes StartNiveau, and DblConstructie becomes StrConstructie. I'm not making a wider change here, such as switching to a case-insensitive comparison. That would alter behaviour, and this task is naming only. No new test is needed. The existing behaviour, adding a distinct description and refusing a duplicate one, should simply still hold.